Card colour modes use inconsistent names across the game objects: hue-named values (STANDARD_BLUE_WHITE, BLUE, PURPLE_CHOICE) sit beside role-named ones. Option cards should pick a colour by their role (a choice, or a tutorial choice) so the palette reads consistently and can be restyled in one place. Stale, unused imports should go too.

In this file, every option card in the loop over CountAllPhrases takes its colour from groupMode. In TUTORIAL mode it gets CardColorMode.STANDARD_BLACK, and otherwise it gets STANDARD_BLUE_WHITE. Those names describe hues, not what the card is for. Other game objects do the same with BLUE, BLUE_TUTORIAL, PURPLE_CHOICE and IDLE. Because of this, retheming means editing call sites instead of a mapping. The enum now uses role names: CHOICE, TUT_CHOICE, TUT_OBJECT, UNFOCUSED and INCORRECT. I am mapping the option cards to TUT_CHOICE in tutorial mode and CHOICE otherwise. This matches how the matching-game cards will now treat selectable choices.

The old enum members are going away, so every reference has to move in the same change or the build breaks. I will search the whole project for leftovers. The GFXCore.Blur using is unused here, so I am dropping it. A useful check is that option cards in GAME and TUTORIAL modes render with CHOICE and TUT_CHOICE respectively.